Killing a process tree can also kill the process that is supposed to be spared, because the recursion into child processes ignores the excluded process id. Separately, downloading to a local path without a backslash breaks directory creation. Both should just work.

KillProcessAndChildren queries child processes through a ManagementObjectSearcher and recurses into every ProcessID it finds. There is a withoutPid value meant to exclude one process, but the loop never checks it for children. So if the excluded process is a descendant of the tree being killed, it dies anyway. That most likely hits the updater itself when it is spawned from the app it is closing. I'll read the child pid into a local, compare it to withoutPid, and only recurse when they differ. That also keeps the excluded process's own children alive, which seems right. I still need to check how the top-level pid is handled against withoutPid.

In the download routine, the target directory comes from a Substring up to LastIndexOf('\\'). That returns -1 for a path with no backslash, or one that uses forward slashes, and the Substring call then throws. Path.GetDirectoryName handles both separators. It can return an empty string or null for a bare file name, so Directory.Exists and CreateDirectory on that need a look. Tests should cover excluding a child pid and using forward-slash paths.